Several local variables and parameters across the codebase have vague or misleading names. Examples are `sd` for the editor's fake server list, `ID` for a page slot, `active` for "waiting for the dictionary", and `dictionaryIsLocal` for a flag that actually means a transfer is needed. These names make the code hard to read and invite mistakes. They should be renamed to say what they hold, with no change in behaviour.

In the editor-only branch of StatisticsImplementation, I build seven placeholder ServerData entries ("Testserver #" plus the index) in an array called `sd`. After a 10-second scheduled action, that array is stored in `this.ServerData` and then handed to the callback. The name `sd` tells a reader nothing. The comment already calls these lobbies, and ServerListManager reads them through `StatisticsAPIManager.Lobbies`, so I'm renaming the array to `lobbies`. I'm deliberately not touching the order of assignment before the callback, since the comment explains that ordering.

This is part of a wider naming pass. Elsewhere `ID` and `count` become `slot` and `index`, `activation` and `active` become `waitingForDictionary`, and `dictionaryIsLocal` becomes `transferNeeded`, which matches the comment saying a part request is sent only when the call returns true. All of these are local or parameter renames with identical logic, so no new tests are needed. An editor run should still list the seven test servers after the delay, and the existing compile and tests should still pass.